Some statements in the combo box binding code end with a doubled semicolon, and so does the timestamp-building return in the new-FICHSUP screen. Each leaves a stray empty statement that clutters the code and can trigger analyzer warnings. The code should read cleanly, with behavior unchanged.

In the bConcat branch of the combo box binding, both oComboBox and oQUATEVIAComboBox set DisplayMember to DfltVwVal + DfltVwDisp, then end with "; ;". The second semicolon is an empty statement. The compiler accepts it and it does nothing at runtime. It is noise, though, and it looks like a copy-paste slip that got duplicated between the two branches. The same pattern ends the return expression that assembles the date-time string from the padded day, month, year, hour, minute and second parts.

I only remove the extra semicolons and leave the expressions untouched, because that is the whole of the problem. ValueMember, the else branches and the padding logic all stay as they are. An empty statement has no observable effect, so there is nothing new for a test to pin down. The build should still compile, and the combo boxes and the timestamp should behave as before. It may be worth searching the rest of the project for other "; ;" occurrences.